The view models and startup code spell out fully qualified names like JalviFen.App.Services.DiagnosticLog, ThemeManager and AtomVpnService. They also carry unused using directives. The goal is a tidy-up: use short names through namespace imports and drop dead imports, with no change in behaviour.

In this view model, the catch block for the signup website call logs through JalviFen.App.Services.DiagnosticLog.Write with the full namespace. Other view models in the app do the same for ThemeManager, AtomVpnService, ThemeMode, KillSwitchPreference, AppPreferences and EmbedUrl. Some files, such as LocationsViewModel, already import JalviFen.App.Services and still qualify the name anyway. Others import namespaces they no longer use, such as System.Windows, System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis. It is noise and nothing more.

My fix is to add using JalviFen.App.Services to this file and call DiagnosticLog.Write directly. The error message and the fallback URL text stay exactly as they are. I'm choosing a plain import over an alias because nothing in these view models probably collides with these service names. I still need to check that ThemeMode doesn't clash with another type where it's imported, and that removing System.Windows doesn't break any remaining reference. LocationsViewModel still fully qualifies System.Windows.Application, so that one is fine. Since behaviour doesn't change, a clean build is the real test, along with the existing tests passing.